The generic grid controller accepts `orderBy` and `desc` in `GridData`, but it ignores them. Every page comes back in whatever order the service returns, so a grid can't be sorted by a column, descending or otherwise. A name that the entity doesn't have should just leave the order as it is.

Edit and delete also give subclasses no chance to react, unlike create, which already calls `OnPostCreate`. Sites need the same kind of hook around edit and delete, for example `OnPostEdit` and `OnPostDelete`, so they can log or prepare the view.

Right now `GridData` fetches `ObtenerTodas()`, sets the `X-Total-Row-Count` header from the full count, and then applies `Skip(start).Take(itemsPerPage)` straight to the service result. `orderBy` and `desc` arrive as parameters and are never read. `Index` only copies them into the ViewBag. `Edit(int id)`, the posted `Edit`, and `Delete` call the service and return, with no hooks. `Create` already calls `OnPostCreate()` after saving, so edit and delete are inconsistent with it. While I'm here, I'll use `Service` everywhere instead of `service`. The other controller's delete already calls `Service`, so the property is probably the intended accessor, but I should confirm that.

For sorting, `ObtenerTodas` takes no ordering argument, so I'll sort in memory inside `GridData`, before the skip/take. Looking up `typeof(T).GetProperty(orderBy ?? string.Empty)` and sorting with `OrderBy` or `OrderByDescending` on `property.GetValue(x, null)` is enough for a generic `T`. Building expression trees or a dynamic query layer would be heavier than this controller needs. If the property is missing or the name is null, the lookup returns null and I leave `vr` untouched. I'll materialize the sorted result with `ToList()` and assign it back to `vr`, which assumes `vr`'s declared type accepts a list; I still need to check that. `GetProperty` matches names case-sensitively. Sorting by a property whose values aren't comparable would probably throw, and I'm accepting that for now. The count header stays the unsorted total, which is correct.

For hooks, `Edit(int id)` gets `OnPreEdit(ViewBag)` before loading the entity, and the posted `Edit` gets `OnPostEdit()` after `Guardar`. `Delete` gets `OnPreDelete(ViewBag)` before and `OnPostDelete()` after the removal. These methods need to exist as overridable members next to `OnPostCreate`, and I still need to verify their declarations. The other controller gains matching `PreDelete(ViewBag)` and `PostDelete()` calls around its delete, and the test site overrides `PostDelete()` to write to `MemorySessionContext.Log`.

Tests should check that `GridData?itemsPerPage=1&orderBy=Nombre&desc=true` returns the Pencil row (id 3) first. After an edit followed by a delete, the log should read "grid row edited" then "grid row deleted" in that order, and the products delete should log "product deleted".